Two behaviours of the geographic view models have no tests today. First, a read-only continent or country view model is expected to show countries or cities added after it was created only once it is refreshed, not before. Second, removing a continent through the continents list should also remove its countries and their cities, and that removal should be saved, not just held in memory. Without tests, a regression in either, such as stale lists or orphaned records left in the data file, would go unnoticed. Coverage for both is wanted.

The test class already drives the model through the view-model interfaces that InterfacesFactory hands out, with DataManager.Instance as the shared backing store. It also declares a RemoveObjectDelegate so removals can be started with BeginInvoke. Because DataManager is a singleton, whatever one test adds or deletes stays in memory for the next. So each new test should begin by calling LoadDataFromStorage, so it starts from the copied data file and not from what earlier tests left behind.

For refresh, I take the first continent view model from GetContinentsListViewModel and the first country under it. Through GetEditableCountryViewModelForAdd and GetEditableCityViewModelForAdd I add a country to that continent and a city to that country, calling Save on each. The test then pins down both sides of the contract. Before Refresh, neither new Id shows up in continentVM.Countries or countryVM.Cities. After Refresh, both do. Asserting only the "after" half would also pass if the read-only view models simply read live data. The point is that they hold a snapshot until asked to reload, so both halves matter. The names and numbers given to the new objects are arbitrary. Only their Ids are compared, and those are read from the editable view models after Save.

For removal, I pick a continent from DataManager that has at least one country, since an empty continent would prove nothing about cascading. That First call will throw if the data file holds no such continent, which is acceptable as a signal that the fixture data changed. I capture the country Ids and the city Ids up front, because the objects may be gone afterwards. Then I remove the continent through the continents list view model's RemoveGeographicObject, not through DataManager directly. That is the path the UI takes, and if the view model does anything beyond deleting, the test should exercise it. I call it synchronously here; the BeginInvoke delegate is for the concurrency tests.

The assertions check that GetCountry and GetCity return null for every captured Id. Then the test reloads from storage and checks the continent, countries and cities again. The reload is what separates "removed in memory" from "removed and saved". Without it, a removal that never reached the file would still pass.

I am not sure the current removal code already cascades to countries and cities and saves the result. That still needs a look in DataManager and the list view model. These tests will show it either way. If they fail, the fix belongs there and not in the tests.